The guided resolution form always pre-fills the "询问内容" box with a generic template built from the card title. This happens even when the card already has a specific question for the supplier or customer. That question should appear instead, so users don't have to retype it or have it overwritten by boilerplate.

Right now the question text box in GuidedResolutionForm is seeded with a fixed sentence: "我需要确认：" plus card.Title plus a standard request for the currently valid data, its source, and whether it affects customer acceptance. The card probably already carries its own Question text, presumably written by whoever raised the item. That text is ignored, so the user sees a generic prompt rather than the actual question. I will prefer card.Question when it has content and keep the existing template as the fallback.

The edge cases are null, empty, and whitespace-only questions. I use string.IsNullOrWhiteSpace so that a blank value never wins over the useful template. The rest of the form is unaffected: the role combo still comes from card.Role and the contact still defaults to supplierName. I still need to check how card.Question gets populated for existing cards. A test should pin down both paths: a card with a non-blank Question shows it verbatim, and a card with a blank or whitespace Question shows the template containing the title.